After a restart, the event list does not show its events in its saved range straight away; it stays empty until some later change refreshes it. It should fill itself as soon as the calendar data is available, and a fresh install should default to showing all dates.

In the ProcessEvents setter, turning processing on calls RefreshEventList(false) when m_dataChangedWhileProcessingDisabled is set. That flag starts true, so the first switch-on always refreshes once, and the flag is cleared only after that refresh. The trouble is when that first switch-on happens. It can come from the designer, or at start-up before the shared static m_calendarInfo has been assigned. The one refresh then runs with no calendar data and clears the flag. When the data arrives later, nothing is pending, so the list stays empty. I could make RefreshEventList return early when there is no data, but the setter would still clear the flag afterwards.

Instead, I will require m_calendarInfo != null in the setter's condition. The pending flag then survives until a switch-on that has real data. I still need to check that processing is switched on again after m_calendarInfo is set, because otherwise the list still would not fill. Separately, ProgramSettings should default the event-list range to "All dates" instead of an empty string. A test should save an event with "All dates", null the static m_calendarInfo to mimic a fresh start, build a new main form, and assert that the event row appears without any further change.